When the player lands while an attack or counter is active, the just-grounded timer never restarts. The next landing then skips the landing delay and jumps straight to the Idle check. Every landing should wait its full delay, whether or not Idle played the previous time.

Right now, once JustGroundedTimer reaches JustGroundedDuration, justGrounded is cleared. Idle is played only if the Player_Anim component reports neither Attack nor Counter, and the timer is zeroed only inside that branch. So a landing that occurs during an attack or counter leaves the timer at or above the duration. On the next landing the check passes on the first frame, and the landing delay is lost. The existing comment describes this as intended, but it causes inconsistent timing.

The fix is to reset the timer together with clearing justGrounded, outside the attack/counter condition. Then the timer is zero whenever a landing window ends, and Idle is still blocked in the same cases as before. I'll rewrite the comment to match. Other code that reads or resets JustGroundedTimer probably needs a look too. A test should land during an attack, then land again with no attack, and confirm that Idle waits the full JustGroundedDuration.